When a tool matrix is given a new set of tools that no longer contains the selected tool, it falls back to the last enabled tool in enum order. It should fall back to the first enabled one, because that is the natural and predictable choice for users.

Today the Tools setter checks whether m_SelectedTool is still in m_Tools. Then it loops over m_Cells, deselecting each cell whose tool is not offered. In the else branch, when the selection is invalid, it assigns firstEnabledTool on every enabled cell. Because that assignment keeps overwriting, the fallback ends up as the last enabled cell in enum order, even though the variable name says "first". Hand is still the default when no cell is enabled.

Breaking out of the loop would also skip the deselection of later cells, so I keep the loop running and record the choice only once, guarded by a found flag. The existing test expects "Hand,None" and then a click that selects Paint. It has to expect "Hand,Paint" instead, with a click at a different spot landing on Erase. The empty-list case should still fall back to Hand.